The pre-defined parameter form writes to the temporary database's PreDefineParameter table with inserts that name no columns. The values expect FormID to come first, but the temporary table's column order differs, so inserts fail or land in the wrong columns. Column order must match.

Right now the setup for the temporary database creates the Access file, opens KP_Tmp_Conn, and builds every table through KP_CreateTables with the shared column definitions. frmParameterPreDefine inserts rows into PreDefineParameter without a column list, so the values go in by position. Those inserts put FormID ahead of the other fields, and the standard table layout does not, so the values end up in the wrong fields or the insert fails.

I would rather not edit every insert in frmParameterPreDefine, and changing the shared definition in KP_Columns would alter the permanent table too. So after KP_CreateTables I drop the temporary PreDefineParameter table and create it again. FormID goes first as TEXT(255). The other columns follow, taken from the KP_Columns definition from index 1 onward, so the first entry is probably the one FormID replaces, and that still needs checking. A test should insert a row the way the form does, with no column names, and read back each field to confirm it holds the right value.